The order details service has stopped building. The order repository's lookup by id now takes a different parameter, the permission enum members it checks have new names, and two response type names now exist in two contract namespaces. Users still need order details with their items and correct permission flags, so the service must build again and return the same data as before.

Right now `GetDetailsOrderService` loads the order with `GetOrderByIdAsync(orderId, trackChanges: true)`. It sets `CanAddPayment` and `CanCloseOrder` from `Permissions.AddPayment` and `Permissions.CloseOrder`. Its code uses `OrderDetailsResponse` and `ItemObservationResponse` while importing both `Contracts.Responses.Orders` and `Contracts.Responses.Orders.Items`. Other callers such as `PaymentService` and the create-and-insert use case now pass `includes:` to `GetOrderByIdAsync`. The permission members are now `ComandaMobileLancarPagamento` and `ComandaMobileFinalizarPedido`. And `OrderDetailsResponse` and `ItemObservationResponse` exist in both namespaces, so the compiler cannot pick one.

I'll pass `includes: true`, because details need the related items loaded, as the payment code does. The comment above the call still talks about tracked entities, and it needs a look in case it is now stale. I'll point the permission checks at the renamed members. I'll add using-aliases that bind both ambiguous names to the `Items` versions, since that is the shape this service builds. I won't fully qualify every use, which would touch far more of the file. A test should check that a loaded order comes back with its items, that a missing id still returns null, and that each permission flag follows its renamed enum member.